Names that the commissioning code uses for data kinds cannot be mapped onto our data kind enumeration. Names such as INT16, UINT32, FLOAT, DOUBLE, Bool, Octet, TimeAndDate and Duration are rejected when parsed or looked up. So do kinds with no IEC name: parameter references, application-defined enums, fixed-value enums, raw byte arrays and unsigned byte arrays. Each commissioning name should resolve directly to the matching kind, so that commissioning descriptions load without a hand-written translation table. The byte order and parameter attribute enumerations have the same gap and should accept the commissioning names as well.

The data kind enumeration currently ends its Group region with the IEC group names, finishing with STR mapped to DataKind.ANY_STRING. Every member has an IEC-style name or an alias. The commissioning code uses a different vocabulary, so parsing its type names by name fails. A few of its kinds also have no counterpart at all: parameter references, application enums, fixed-value enums, and two array forms.

For the names that already have a kind, I add aliases that share the existing values, for example INT32 to DINT, LU32 to UDINT, LocalTime to TOD and Number to ANY_NUM. The alternative is a separate lookup dictionary in the loader. The enumeration already carries aliases like STR, though, and the byte order and attribute enums follow the same pattern, so aliases keep one source of truth. Parameter, Enum and the fixed-value enum member get new bits at 1L << 30, 1L << 31 and 1L << 32. The shift by 32 only works if the underlying type is 64-bit, and I still need to confirm that none of the existing flags already use bits 30 to 32. RAWDATA and UBYTE_ARRAY are composed from ARRAY combined with BYTE and USINT, not given new bits. In the attribute enum, the new flags go up to 1u << 31, which is the last bit a uint can hold. The spelling SaticEnum is unclear, and I leave it as it stands.

Aliases with shared values change how ToString behaves: a kind such as REAL may print as FLOAT, SINGLE or DK_SINGLE, so anything that writes names back out needs a look. Case-insensitive parsing is also ambiguous now. FLOAT means REAL, but Float means ANY_REAL, and Bool and BOOLEAN sit next to BOOL. Tests should parse each commissioning name case-sensitively and assert the expected value. They should also check that the three new bits don't overlap existing flags, and that RAWDATA equals ARRAY combined with BYTE.